The scenes the test host builds by reflection are missing things the real scene files supply, so whole game flows cannot be run end to end. Foundation card slots and coin-purchase buttons get the wrong counts. Settings and magnet toggles do nothing. Toggle groups are unconnected. Single-button dialogs never react. The top row and array elements all sit at the origin. The loader's pulse has no values, rewarded buttons lack their extra behaviour, and the menu has no version label. The built scenes should behave like the real ones, so that new game, pause, win, magnet and settings flows can be tested.

Today the setup fills every serialized scene field by reflection. An array gets its size from ArraySizes. If the name is not listed, it falls back to the length of RoomDefaultParams.Bets. Every created object is parented to its owner and left at the local origin. Buttons are wired by Wire, which looks for a parameterless public CallOn method whose lowercased name contains the button's name without "Button". Toggles, toggle groups and plain value fields are not touched, and Create takes no position.

The gaps all come from what the scene files do and this reflection pass does not. The foundationCards array gets the bets length instead of 4. BuyCoinsButtons should have one entry per IAPComponent.Quantities. Fields like startScale, endScale, halfDuration and delay stay at their defaults, probably zero, so the loader's pulse is probably degenerate. The coin buttons need a RewardedButton next to the Button. The menu scene needs a VersionText. Stacking every object at the origin probably confuses anything that depends on positions, such as drag targets or the win animation. So I'll give Create a position. Array elements go 100 apart along x, and the StockWasteView and FoundationView go above the piles.

For toggles I want rules drawn from naming patterns, not a hand-written list per view, because that is how the existing button wiring already works. An XToggle on a view sets the view's XEnabled property when it changes. A toggle field ending in "Button" is different, because the property it drives lives elsewhere: MagnetButton drives AutoMagnet. For that case I'll look up, at the moment the toggle changes, every MonoBehaviour with a bool property declared on its own type whose name ends in the button's name without "Button". Toggles from single fields and from arrays on a view that also holds a ToggleGroup join that group. If the view has a CallOn...Toggle...(int) method, each toggle calls it with its own index. Binding by index matches what the scene's onValueChanged would pass.

Wire also needs a fallback. Some dialogs have one button whose name does not appear in their single CallOn method. When no name matches, the owner has exactly one parameterless CallOn method, and it has exactly one Button field, I'll wire to that method. Requiring both counts to be one keeps the fallback away from views where a mismatch would wire the wrong action. The existing key.Length > 0 guard stays in place.

There are edge cases. A value from Values is only assigned when its runtime type equals the field type exactly, so a float entry never lands in an int field of the same name. Scene-type fields that already hold a value, or that can reuse a shared component, keep their existing behaviour, and only newly created ones get a position. Color arrays are unaffected. The magnet lookup runs FindObjectsOfType on every change. That is fine for a test host, but it means the property is only set on objects that exist at that moment.

Alongside this, the program gets click and push commands, and Call gets a way to pick among several components. The tests should pin down the flows this enables. A new game from the menu should deal 24 stock cards and piles of 1 to 7. Pause then continue should keep the timer running. Restart should give a different layout, zero score and a reset timer. Exit should return to the menu. Winning should count statistics, show score and time, and lead to the win state.